On Mono, opening the Options window and then moving between cells of the connections grid, or ending an edit, clears the Enabled check box of the first configured system. The user never touched it, so the first system silently stops being logged. Opening or editing Options must leave every system's Enabled state as it was.

Where the options window sets up the connections grid's column styles, it sets the system name/IP column's MaxLength and header text. Nothing puts the grid into a clean edit state after that. Under Mono, the check box column starts out as though row 0 were being edited, with an unchecked value. The first cell move or EndEdit then commits that value, and the first system's Enabled flag goes false. I could work around it in the data layer, for example by refusing to change Enabled unless the user really clicked. That is fragile and would hide genuine edits. The simpler fix is to abort the phantom edit right after the styles are set up: call viewConnections.EndEdit on enabledColumnStyle for row 0 with shouldAbort true. That drops the pending value without committing it. On runtimes with no such pending edit, aborting nothing should probably do no harm. The call sits inside the existing try, so any failure goes to the same handler.

A test should open Options against a database with enabled systems. It should edit other cells, delete a row, add a row and accept. Then it should check that the remaining systems are still enabled in Configured Systems.